Several things in the threaded WWW wrapper are broken. Request headers set before calling Send are silently dropped, so callers cannot add auth or content-type headers. GetAssetBundle(uri, version) calls itself and overflows the stack instead of building a request. Aborting the queue leaves it reporting that it is not aborted. Requests whose upload finishes never let the queue know they are done. Headers should survive to the request, asset bundle requests should work, abort state should be reported correctly, and upload completion should advance the queue.

SetRequestHeader currently returns early when webClient is null or busy, and Send always creates a fresh WebClient. So any header set before the first Send is thrown away, and any header set on a previous client is lost when Send replaces it. The existing comment in Send even admits this. I want the wrapper to own its own WebHeaderCollection that SetRequestHeader always writes into, setting or adding by name as it does now. Send then builds the new WebClient and copies the stored headers onto it. This is better than creating the WebClient eagerly in the constructor, because each Send still gets a clean client, and headers now carry over across repeated sends. One thing to keep in mind is that WebClient restricts some headers; that behaviour is unchanged, but tests should use ordinary custom headers.

The static GetAssetBundle(string, int) calls GetAssetBundle(uri, 1). That overload resolves back to itself, so it recurses forever and also ignores the version. I'll forward to UnityWebRequest.GetAssetBundle with the version cast to uint and a crc of 0.

In ThreadedWWWQueue, the abort method aborts and clears every queued request but then sets IsAborted to false, which is backwards; it should be true. The queue advances only on the download handler's OnDownloadComplete. I'll also subscribe the same handler to the upload handler's OnUploadComplete. I still need to check whether uploadHandler can be null for GET-style requests, and whether a request that fires both events would advance the queue twice. Tests should check that a header set before Send reaches the WebClient, that GetAssetBundle returns a request without recursing, and that IsAborted is true after an abort.